The EROS imagery layer is being completed. It queries the EROS index service through a generated SOAP proxy and downloads WMS images. It must use the same proxy server and credentials the user set in the plug-in's options, as the other requests already do. Otherwise users behind a proxy get no EROS imagery.

Today the request builder in clsCommunications makes an HttpWebRequest, sets its timeouts from Options(), and, when PROXYSERVER is not empty, builds a WebProxy from PROXYSERVER and PROXYPORT inline. It adds a NetworkCredential when PROXYUSERNAME is set. That proxy exists only inside the request builder. The EROS downloader talks to Index_Service_SOAP, a generated SOAP client, and that client has its own Proxy property of type IWebProxy. So the EROS code needs the same proxy object but cannot get at it. Copying the WebProxy construction into the downloader would let the two drift apart.

So I'll pull the construction into a public Proxy() function that reads Options() itself and returns an IWebProxy. It returns Nothing when no server is set, so a caller can test for it first and the default proxy still serves. The request builder keeps its guard on PROXYSERVER and assigns Proxy(). It must not assign Nothing to rq.Proxy, because that would turn off the default proxy. The SOAP caller probably needs the same care and should only assign the proxy when it is not Nothing; I still need to check how the downloader uses it. A test could set proxy options and check the host, port and credentials of the returned proxy, and check that Nothing comes back when no server is set.